The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in this entity class describe each other's behaviour. The "depending" one claims to return m:1 targets, and the "dependent" one claims to return 1:n referencers. Anyone reading IntelliSense gets the save-ordering semantics backwards. The documentation should match what each method actually returns.

Right now the summary on GetDependingRelatedEntities says it returns the entities this instance references (m:1) that block a save. The summary on GetDependentRelatedEntities says it returns entities referencing this instance (1:n). The bodies say otherwise. GetDependingRelatedEntities carries a comment that it always returns an empty list, which fits an entity with no 1:n collections being tracked this way. GetDependentRelatedEntities builds a list of related entities, which is what "things I depend on" means: the m:1 side that has to be saved first. So the two comment blocks are simply on the wrong methods. I'll swap them rather than rewrite the method bodies. The behaviour is what callers and the save pipeline rely on, and only the prose is wrong.

Nothing at runtime changes, so the risk is low. The same swapped text probably exists in other entity classes produced the same way, and those still need a look for consistency. The accompanying test exercises the m:1 path that GetDependentRelatedEntities describes. It saves a report employee whose Employees navigation points at an unsaved manager, expects SaveEntity to succeed, and checks that ReportsTo holds the manager's EmployeeId. That pins down that the referenced entity is saved first and its key is synced into the FK.